Tidy up the script-download step in the update trigger. It splits the script URL and then needlessly copies the result into an array before taking the last segment, and its downloader variable has a cryptic abbreviated name. The code should read clearly and do the same work without the redundant conversion, with no change in behavior.

Right now the trigger builds `flowToRun` by combining `ScriptPath` with the last segment of `response.Script.Url`. It gets that segment by calling `Split('/')`, then `ToArray()`, then `Last()`. It does the same thing again when passing the file name to `DownloadFile`. `Split` already returns an array, so `ToArray()` only makes a copy before `Last()` runs. I'll remove it in both places. The result is the same string, including odd cases like a URL ending in '/', which gives an empty last segment either way. This is a cleanup only, so I'm not adding a bounds check or changing how the URL is parsed.

I'm also renaming the local `dwnld` to `downloader`. It is only used for the single `DownloadFile` call right after it, so renaming it here covers every use. Nothing else changes: the production/dev S3 URL choice, the repeated `Substring(0, LastIndexOf("/"))` arguments, and the target `ScriptPath` all stay the same. Any test should check that the computed `flowToRun` and the arguments passed to `DownloadFile` match what they were before.